In the purchase tests, the test checking that nothing works before set-up resets only the store controller. It leaves the extension provider from the earlier initialization in place, so it does not really simulate a fresh process. The test should reset the same Purchaser state that a new run starts with, so its "Not initialized" checks are meaningful.

Right now `Start` clears both `m_StoreController` and `m_StoreExtensionProvider` on `Purchaser` through reflection, which mimics a new process. Then it plays the main-menu click and asserts initialization passes. `RestoreIsNotSupportedHereAndNothingWorksBeforeSetUp` later wants an uninitialized store again, but it repeats the reflection call inline for `m_StoreController` alone. That leaves a half-reset state. Whether the "Not initialized" paths in `Purchaser` look at only the controller or at both fields still needs a check, but the test should not depend on that detail.

I'll pull the field-clearing loop out of `Start` into its own small static helper and have `Start` call it first. The test will call the same helper instead of its one-field reflection line. That way there is one definition of "forgotten store", and a field added later only needs to go in one list. I considered just adding the second field to the inline call, but that keeps two copies of the same reflection code that can drift apart. The assertions stay as they are: `BuyNonConsumable` and `RestorePurchases` must report "Not initialized" after the reset.